The progress reported while writing the flash write table, programming, and reading the flash table from each sensor is the same per-sensor step every time, not a running percentage. Any progress bar that takes the reported value as a percentage barely moves and then jumps at the end. Handlers have to add the values up themselves, and that breaks easily. Each of these operations should report how far it has got overall, rising toward 100 as sensors are handled, like a normal percentage.

In this helper, the loops driven by m_workerPermanent, m_programWorker and m_getFlashTable each work out `increment = 100 / count` over vbg.AllVirtualBlackfins. They then pass that same increment to ReportProgress once per sensor. A comment on the first loop says this outright: handlers must add the values up, and a final 100 marks completion. So with three sensors every report is 33. Anything that reads ProgressPercentage at face value shows 33% the whole time.

I'll keep a local running total in each loop, start it at zero, and report `progress += increment`. That gives 33, 66, 99 for three sensors and 100 for one. Because of the integer division, the total never goes over 100. I could instead leave the reports alone and make every handler sum them. But the same sum-it-yourself pattern is spread across several helpers, and summing can overshoot when a later 100 is also reported. So I'll make the workers report absolute values, do the same in the sibling helpers, and drop the comments that tell handlers to sum. The ProgressChanged handlers probably accumulate today, so they still need a look and should change to assign the value.

I won't change where each report happens in its loop, the DivideByZeroException on an empty group, or the e.Result handling. A test should check, for one and three sensors, that the reported values go up steadily, that each equals the step times the number of sensors handled so far, and that none goes over 100.